When the store member list query fails, the grid silently keeps showing the previous page and the user gets no feedback. Only a bare message is logged, without the exception details. A failed query should clear the grid, alert the user, and log the full exception.

Right now the continuation on the member-list query task checks `res.IsFaulted`, logs "查询门店会员列表异常:" plus the exception message, and returns. The grid still shows stale rows, so the user may think the data is current. The log entry also drops the stack trace, which makes diagnosing failures harder. The same pattern sits in many other list screens, and I'm fixing them the same way so they behave consistently.

I'll pass `res.Exception` itself to `LOGGER.Error` along with the message. The continuation probably runs off the UI thread, and the form may already be closed by the time it fires. So I'll return early if `IsDisposed` is true or `!IsHandleCreated`. Otherwise I'll go through `UIControlSafeInvoke` to set `panel.DataSource = null` and call `DialogForm.ShowAlert` with "操作提示". A test should fault the task and confirm the grid empties and an alert appears. It should also check that a disposed form does nothing.